Calling the public wall-area query calls the native GetWallArea export without its floor-context argument, so the native side reads garbage for the missing parameter and the shifted values. Wall-area results are unreliable or the call can crash. Every call should pass the full, correctly ordered argument list.

Today the public GetWallAreaExtern is its own DllImport bound to the "GetWallArea" entry point, with the floor-context pointer left out. The private import below binds the same export with that extra IntPtr after context. The native function has only one signature, so the public declaration pushes too few arguments under Cdecl. The native code then reads x, y, iX, iY and the bottom pointer from the wrong slots, and the last one comes from whatever is on the stack. The doc comment even says both signatures call one native function, which is exactly the mismatch.

I could try to drop the public overload, but existing callers probably rely on it. So I'm turning it into a managed wrapper that forwards to the private import with IntPtr.Zero as the floor context. I'm assuming the native side takes null to mean "no floor". That still needs a check against the native code. The comment gets updated to match. A test should check that the wrapper gives the same bottom value as calling the private import with a null floor context.